On the scrolling toolbar, selection goes wrong once the user scrolls. If nothing is selected, pressing the left scroll arrow makes an item (or the arrow) look selected, and the selected-index property reports a real item instead of -1. If the selected item is scrolled far enough off to the left, the control treats it as "nothing selected". Scrolling should only move the selection mark and never create or drop a selection. Also, with auto-size on, alignments other than right alignment currently don't pick up the computed width, so the control isn't actually sized.

Today `_iSelectedRect` holds a rectangle index, with -1 meaning no selection. The scroll-arrow handling keeps the selected item fixed while the view moves. It does this by decrementing `_firstVisibleButton` and incrementing `_iSelectedRect`, or the reverse. The existing comment says the mark may go below 0 when the item leaves view. That is the root problem: a real selection scrolled left can land on -1 and become indistinguishable from "none". In the other direction, an empty selection at -1 gets incremented to 0 by a left-arrow press, which is rectangle 0, the left arrow or the first item. The selected-index getter also never checks for "none". It adds `_firstVisibleButton` and subtracts one when the scrollbar shows, so with no selection it returns `_firstVisibleButton - 2` rather than -1.

I'll switch the "no selection" marker to a private constant far outside any reachable rectangle index, `int.MinValue / 2`. That value leaves room for increments without overflow, and no amount of arrow clicking gets near it. Another option is a separate bool flag. But every place that clears the selection already assigns `_iSelectedRect`, so a distinct sentinel value is the smaller change and keeps the single field as the source of truth. Every assignment of -1 becomes the sentinel: the setter's -1 path, the all-off path on press, and the toggle-off when the selected rect is clicked again. The getter returns -1 early for the sentinel. Both arrow paths shift `_iSelectedRect` only when it is not the sentinel, so an empty selection stays empty.

The comparison `iSelectedButton == _iSelectedRect` stays correct, because a hit-tested rectangle index can never equal the sentinel. I still need to look over the painting code and anything else that reads `_iSelectedRect`. Any test like `>= 0` or `!= -1` must be checked against the new meaning. A negative but non-sentinel value now legitimately means "selected but scrolled off-left", and it must not be drawn.

Separately, the auto-size layout sets `Bounds` only for the right-aligned case, where it keeps the right edge. Every other alignment falls into an empty branch, so the computed width `w` never applies. I'll add an else branch that keeps `rect.X` and `rect.Y` and applies `w` and `rect.Height`.

Tests should cover several cases. With no selection, pressing either arrow leaves the selected index at -1. With an item selected, scrolling it off to the left and back keeps the same index throughout. Setting the index to -1 while scrolled reads back -1. With auto-size and left alignment, the width changes while X stays put.